Field definitions in our message contract classes carry their field id as an unsigned value, while everything that looks a field up, such as getFieldDef(int fieldId), works with a signed int. The same id is typed two ways, so each generated message type has to juggle both, and it stops compiling once the definition side takes a plain int. I want every field definition in these contract classes to carry its id as a signed int, matching the lookup key. Names, kinds, flags and field order must stay exactly as they are.

In this contract class, getFieldDef switches on an int fieldId and returns a new XmlManagedMsg.Fdef for four fields: clients, errorCode, timezoneName and errorMessage. getAllFields builds a list of the same four. Every Fdef construction passes the id as a uint literal with a u suffix, even though the case label it sits under is the plain int form of the same number. So one id appears in two types side by side, and whatever consumes the Fdef probably compares its stored id with an int somewhere.

I am moving the Fdef id to signed int so it matches the lookup key. Once the constructor takes an int, a uint literal like 4949512u no longer converts implicitly, so every construction site has to drop the suffix. I could cast at each call site or keep a uint overload. Casts would leave the mismatch in place, and an overload would keep two id types alive. Dropping the suffix leaves the literal matching its case label, which is the point. All ids here are well below the int maximum, so no value changes meaning. The third argument is the only thing I touch. The PrimitiveType kinds stay as declared, including WString for errorMessage next to String for timezoneName, as the existing comment asks. The two trailing booleans stay too (true for clients only), as does the order in getAllFields.

The same pattern repeats across the other contract classes. Those use U or u suffixes, switch directly or on fieldId % 10, and use kinds like DMElement or Class. They all need the same edit, and so does the Fdef definition itself. I still need to check every other caller that builds or reads an Fdef id, for example code that stores it in a uint or compares it with one, so nothing quietly narrows or fails to compile.

A test should call getFieldDef for each of the four ids and check the returned Fdef's name, kind, flags and id, with the id equal to the int key used. An unknown id should still return null. getAllFields should return four entries, in the order errorMessage, errorCode, timezoneName, clients, each with the same id as its getFieldDef counterpart.